The screens disagree about which names mean "a transfer or add-call is in progress". One view model records the pending action under one set of names, and the dialpad, favourites and history screens each test for their own different set. When a user starts an add-call, an assisted transfer or a blind transfer, the dialpad probably does not recognise the mode. It should still hide the left and right buttons, show Cancel, title the toolbar with the pending action, and send the key-party command for the off-hook line when cancelled. Every screen should agree on one vocabulary so this works everywhere.

Today this view model checks `_boxManager.CustomUserUIaction` against `AssistedCallTransfer`, `BlindCallTransfer` and `Redial` in three places. The first is the cancel path, which sends `GetKeyPartyCmd(1, VOIP_TYPE_DIALER)` with `OffHookLinePartyId`. The second is the toolbar setup, which hides the left and right buttons, shows Cancel and picks the title. The third is the navigation that returns to `Dialer_Dialpad`. The code that sets the action uses different names again. The add-call path assigns `CUSTOM_USER_UI__MANUAL_DIAL_NEW_CALL_BEFORE`, and the transfer dialog assigns `CUSTOM_USER_UI__BLIND_TRANSFER_BEFORE` or `CUSTOM_USER_UI__SUPERVISED_TRANSFER_BEFORE`. Favourites tests `PickupCall`, `AssistedCall` and `BlindCall`, and history tests three `...UC`/`...Type` names. Unless these names all resolve to the same values in the enum, and I should check that, the dialpad's checks probably never match what was set, so every one of these screens falls to its default branch.

I want one small set of names used by both the writers and the readers. `AddCall` covers the manual new-call dial, and `AssignedTransfer` and `BlindTransfer` cover the two transfer types, with `None` replacing `Invalid` as the idle value. I could map the old names onto each other in each screen, but that keeps the duplication that caused the drift. I'm renaming the enum members and updating every reference in the same pass, including the unrelated `ETheme.ETHEME_BB_Darker` to `ETheme.Dark` rename that sits in the same files. Then the compiler finds any leftover reference.

In this file the mapping is mechanical. `Redial` becomes `AddCall`, `AssistedCallTransfer` becomes `AssignedTransfer`, and `BlindCallTransfer` becomes `BlindTransfer`. The transfer titles keep using `Resources.AssistedCallTransfer` and `Resources.BlindCallTransfer`. `AddCall` still takes its title from `GetDescription()`, so its description attribute needs to read sensibly. Any other switch over the enum in the files not covered here also needs updating.

A test should set each of the three actions and then check the dialpad. It should show only the Cancel button and the expected title. Cancelling should send the key-party command with the off-hook party id, and navigation should land on `Dialer_Dialpad`. A test should also check that `None` takes the default branches.